Restarting polling on one of these Modbus drivers subscribes its data-read handler again each time, so every reply gets decoded several times. Restarting should leave exactly one active handler. Separately, the drivers need to match the renamed Modbus read-type names.

Right now BeforeStartPolling does nothing except attach Tfm100p_ModbusDataRead to ModbusDataRead. The handler is attached only in that method, so every start of polling adds another delegate. If a driver is stopped and started again, the handler runs once per start for each reply, and the same register block is decoded repeatedly. I want the call to be idempotent, so I unsubscribe first and then subscribe. Unsubscribing a handler that was never attached is a no-op for C# events, which makes the very first start safe too. A "subscribed" flag would also work, but it adds state, and the remove-then-add pair keeps the fix local. I am applying the same pattern to the sibling drivers.

The read-type enum has been renamed, so ReadHoldingRegisters becomes HoldingRegister and the frame's function-code comment still holds. A test should start polling, stop it, start it again, and then check that a single reply invokes the handler exactly once.